Every time the ClickCommand of an overview item is read, a new command object is created and a change notification is raised. Bindings keep re-reading it, which causes churn and possible notification loops. Reads should return a stable command, while clicking still sets the item as CurrentListShowHZ.

Right now the ClickCommand getter assigns a new RelayCommand through the public setter on every read. The setter stores the command in clickCommand and calls RaisePropertyChanged("ClickCommand"). So a binding that reads the property gets a notification for that same property, probably re-reads it, and gets a fresh instance again. That wastes allocations, may loop, and leaves no stable command identity.

I'll make the getter create the command lazily. It assigns the backing field clickCommand directly, only when it is null, and returns it. Going through the field also avoids raising a notification from inside a get. The action stays the same: it sets ProduceAutotrophyViewModel.instance.CurrentListShowHZ to this item. The setter stays as it is, so an explicitly assigned command still replaces the default and still notifies. A test should check that repeated reads return the same instance, that reading raises no PropertyChanged, and that executing the command sets CurrentListShowHZ.